When a Bastard lunges at the player, the lunge should carry it through the player and out the other side, not stop against them. Once the lunge is over, the Bastard should again collide with characters as usual. A regression test should hold this behaviour in place.

The lunge is the coroutine HurlSelfAtPlayer on BastardActionController, and it is worth pinning down directly. The test starts level 3 and spawns a Bastard at (3, 0, 0). It stops the AI's coroutines so normal behaviour doesn't interfere, then starts the lunge by hand and steps 90 frames. The prefab setup now makes the "IgnoreCharacters" layer ignore collisions with the characters layer. So the lunge probably swaps the Bastard onto that layer while it charges and restores it afterwards.

The test should check two things. First, the Bastard ends more than 1 unit past the player's x, so it really passed through instead of being pushed aside. Second, its layer is back to "Characters". The second check catches a lunge that forgets to restore the layer and leaves a ghost enemy. Ninety steps is a guess at enough time for the lunge to finish. If the lunge's duration changes, this test still needs a look.